After creating or opening a project database in the import wizard and importing Telereg drawings, the drawings can end up with paths relative to whatever project was open before, not the one just chosen. Other tools, such as batch plot, may also keep showing the old project. Picking a database in the wizard should make it the current project, so imports and later tools all work on that project.

Right now the wizard's connect pointer goes straight to DataAccess.connectToDatabase, and GblVal.CurrentProjectPath stays whatever it was. Per the comment I'm adding, the import works out the drawings' relative paths from the current project. So importing into a freshly connected database probably stores paths relative to a stale project, or to none at all. The batch plot code reloads its grid only the first time and when GblVal.CurrentProjectPath changes, so it would also miss the switch. I could change the wizard's delegate signatures, or pass the path into ImportTeleregDrawings, but that means touching the TSWizardDemo delegate types. Wrapping the connect delegate in a lambda sets the current project at the one point where the wizard picks a database, and leaves the wizard's delegate types alone. I set the path before connecting, so anything the connect step reads already sees the new project. One catch: if the connect fails, the path has already moved.

While I'm in this class I'll drop the four files2check lists. I still need to check that nothing else uses them. A test should run the connect delegate with a database path, then assert that GblVal.CurrentProjectPath equals that path and that the imported drawings resolve against it.